The chart script command classes branch on a chart component type whose name, z6lZ, is unclear, and its base type, z7lZ, is just as opaque. Anyone reading code like the gradient, title, border, ODI-name or fix-position handlers cannot tell which kind of chart takes which path. The page chart types should have descriptive names. Every check, cast and comment that refers to them should use those names, so the two chart paths read plainly. Script-visible behaviour must not change at all, because report scripts depend on these commands.

In this command class every method that touches the chart first tests whether m_pComp is a z6lZ. If it is, the call goes through that type. Otherwise it casts to OZChartComponent. So the start index comes from XtMq on either type. The gradient type is set on whichever one applies. getChartProperty goes through XbYq().GetChartProperty() for one type and reads the xlmbQ field for the other. GetODIName and GetDataSetName forward to the same-named methods on either side. Some methods act only on one side. The show-empty-chart getter and setter skip the z6lZ case, so the getter returns false for it. IsFixPosition returns false for it, and SetFixPosition returns early. reMake does work only for z6lZ: it remakes through XbYq() and then calls UpdatePage(true).

None of this is wrong. The problem is that the name says nothing. From the way it is used, z6lZ is the page chart, the one that holds a painter model behind XbYq(), where other files push titles through getModel(). Its base, z7lZ, is used elsewhere for XiDq and setStyle. I'm renaming them to OZPageChart and OZPageChartBase. Then a reader sees straight away that the branch is page chart versus OZChartComponent.

The code suggests a bigger step. Both branches call methods with the same names: setGradientType, getODIName, getDataSourceName, XtMq. That makes a shared interface look tempting, one that would remove the is-checks entirely. I'm not doing that here. The branches are not symmetric: the show-empty-chart, fix-position and reMake paths deliberately treat the two types differently, and getChartProperty reaches the property by a different route on each side. Folding them together would change the structure and risk changing behaviour. A pure rename keeps every check, cast and early return exactly as it is, and leaves the readable names in place for any later refactor.

The edge cases come down to keeping the semantics of the is-tests. The renamed type must be the same class with the same base, so the is-tests match exactly the same objects. The else branches still cast anything else to OZChartComponent. The ordering inside methods stays fixed. In SetFixPosition and SetShowEmptyChart the ThrowJSEventExcuteAllow(26) call still runs before the type check. The null checks on m_pComp still come first everywhere. The existing comment that m_pComp must be an OZCChart or an OZCLegend stays as written.

The rename has to cover every reference in the project, not only this class. That includes the border command class, with its top, left, bottom and right getters and setters. It includes the title setters that update the 3D painter model, the chart-root-unit accessor, and the selection class that reads and sets the style through the base type. Comments that say "non-z6lZ" should become "non-OZPageChart" so they still make sense. The type declarations themselves and any other users probably need the same treatment. A full build will catch anything I miss.

For tests, the build compiling cleanly is the main guard. Beyond that, I want checks that pin down the asymmetric behaviour on a page chart: IsFixPosition returns false, SetFixPosition changes nothing, and the show-empty-chart getter returns false. I also want to confirm that reMake does nothing for an OZChartComponent but remakes and updates a page chart. Finally, getChartProperty, GetODIName and GetDataSetName should return the same values as before for both chart kinds.